The IIS 7 site-management class keeps its ServerManager in a private field named `IisManager`. The PascalCase name reads like a property or a type rather than a private field. It also doesn't say what the object is. That makes the class harder to follow, especially since the field is replaced after every commit.

Please rename the field so it reads as a private field and names what it holds. Update every place the class uses it. Behaviour must not change: sites, pools, applications and virtual directories should be created, started, stopped and removed exactly as they are today.

The class keeps one ServerManager instance in a private field called `IisManager`. It opens that instance with a fixed applicationHost.config path. `CommitChanges` commits through it and then replaces it with a fresh ServerManager, because a committed manager's configuration is read-only. Every public operation reaches IIS through that field: `Create`, `Remove`, `Stop`, `Start`, `CreateApplicationPool`, `AddApplication`, `CreateVirtualDir`, `ModifyVirtualDir`, `GetVirtualDirCount`, `GetNextVirtualDirIndex` and `Status`. Nothing is wrong with what the code does. The trouble is only that the field's name reads like a public member, and it says "IIS manager" when the object is a `ServerManager`.

I'm renaming the field to `serverManager`. The camelCase name marks it as private state, and it matches the type it holds, so a reader sees at once what `serverManager.Sites[...]` and `serverManager.ApplicationPools[...]` resolve against. I considered wrapping the field in a property instead, but the class reassigns it inside `CommitChanges`. A property would add a setter for no benefit, and it would still hide the fact that the instance changes under the other methods. Keeping a plain field with an honest name is the smallest change that fixes the readability problem.

Completeness is what needs care. The field is read in nearly every method and written in two places: its initializer and the reassignment in `CommitChanges`. If the reassignment were missed, the code would not compile, so the build catches that. The subtler cases are the expressions that use the field twice, such as the fallback in `Start` that tries the site-named pool and then "DefaultAppPool". `CreateVirtualDir` and `ModifyVirtualDir` also look up the site twice: first for `Applications[0]`, then for the path-specific application. Both halves of each of those must point at the same renamed field. The field is private and the class is not declared partial, so no other source file should reach it directly. Something that looks members up by name, such as reflection or serialization, would probably still need a quick search.

The same tidy-up is happening in sibling code. In the WMI-based implementation, a local variable holding a VirtualDirectory WMI object is called `application`; it becomes `virtualDir`. In the version-detection helper, the `DirectoryEntry` for the W3SVC INFO node moves from a pre-declared `iis` to a `var infoEntry` inside the try block. Those are separate files, but they follow the same rule: a name should say what the object is. I'm keeping this class's rename consistent with that rather than inventing a different scheme.

I'm leaving everything else as it is. The `[Obsolete]` attribute and its message about IIS Express stay. So do the config path constant and the `CommitChanges` reassignment pattern. The conditions that skip missing sites and pools, or objects already starting, started, stopping or stopped, are also unchanged. Tightening any of those would be a behavioural change and does not belong in a rename.

For verification, the compiler is the main guard: any leftover reference to the old name fails the build. Any existing tests around this class should pass unchanged. If I add anything, it would be a check that two operations in a row both succeed, for example a create followed by an add-application. That pins down that the reassigned `serverManager` is the instance later calls use. It needs a real IIS configuration, though, so it probably belongs with integration tests rather than unit tests.